The data-object query in this controller sends its parameters under names the DMS service does not use. Searches with a filter, paging and membership scope probably come back wrong or unfiltered. The request should use the service's field names, like the other DataObjQuery callers.

Right now this call to dmsService.DataObjQuery builds an anonymous object with sessionid, obj_type, obj_id, filter, mumber_type, page, rows and select. The other DataObjQuery callers are being moved to one set of names: session_id, class_id, attr, where, order, pindex, psize, prjreltype. The service probably reads its request by field name. If so, this caller's class id, filter and paging values are probably never picked up. The fix is to rename the keys. The values and their order stay as they are: sessionid, data_class_id, searchFilter, sPage and sRows go into the new slots, and attr, prjreltype and order stay empty.

The old "select" slot becomes "order". That leaves the comment beside it (选择项) out of date, so it is worth fixing or at least noting. The ret.code check after the call stays as it is. A test should check that this action sends class_id, where, pindex and psize with the right values. It should also check that a filtered, paged search returns only matching rows for the requested page.